Field captions above the property lookup, template picker and "assign to me" switch on this page use an older label style. Other pages are moving to one shared caption style for field labels, and this page should match so the app reads as consistent.

On this page, each of the three inputs (PropertyLookup, TemplatePicker, AssignToMeSwitch) sits under a talrarelLabel with LabelType set to LabelTypes.FieldLabel. The neighbouring filter and list pages label their inputs with InputLabel, SmallLabel or FormLabel, and they are all being switched to LabelTypes.Caption. The app ends up with several names for what is really one role, a small caption over a field. The fix is to give this page's labels the same type as the rest. I keep everything else as it is: the texts from LocalizationResources.Locale (prop, temp, assignToMe) and the order of the children.

I could restyle FieldLabel itself instead. But that would keep the split between label types while the other pages drop theirs, so using Caption directly is simpler. Whether FieldLabel is still used anywhere else, or could be retired, still needs a look. Caption has to exist in LabelTypes, which the other pages already rely on. A UI check should confirm all three captions render in the Caption style.